The affix rolling on equipment stores each line's rolled number in public fields called a, b, c, d and e. Next to citiaoneirong1–5 (the line text) and Citiao1–5 (the line type), these single letters say nothing about what they hold or which of the five lines they belong to. That makes the roll code and its comments hard to follow and easy to mix up. Give the five value fields names that clearly mark them as the numeric value of affix line 1 to 5. Rolling, ranges and returned results must stay exactly as they are.

Each of getcitiao1 through getcitiao5 works the same way. It picks a type with Random.Range(1, 10) into CitiaoN. A switch on that type rolls a number in a fixed range and writes it to one of the public ints a, b, c, d or e. That number goes to zidian.Zd, the dictionaries are cleared, and the method returns a ct built from citiaoneirongN, the rolled number and CitiaoN. getcitiao2 also returns new ct("", 0, 0) early for common quality, which leaves Citiao2 and b untouched.

The problem is purely about names. The text and type of each line already carry a numbered, descriptive name. The value does not: it sits in a letter that only lines up with its slot by alphabet position. The comments then have to say things like "the value in a" or "stored in c", which reads awkwardly. I'll follow the existing pattern. citiaoneirong is the line's content, so citiaoshuzhi1 to citiaoshuzhi5 name the line's numeric value, and the index matches Citiao1–5 and citiaoneirong1–5.

The five near-identical switches suggest a bigger cleanup: arrays indexed by line, or one shared roll helper. I'm not doing that here. It would change the public surface and the control flow. I want a change that is obviously behaviour-preserving, where every assignment, every Random.Range bound and every zidian.Zd call stays as it is and only the identifier differs. I'm also keeping them as public fields rather than turning them into properties, so their access and kind don't change.

The main risk is that the fields are public. Any other script that reads something like equipment.a will stop compiling, so I still need to search the project for uses of these five names and for any reflection or string-based lookup of them. Single letters make that search noisy. I also need to check whether Equipment is ever serialized: through Unity's inspector if Item derives from a Unity object, or through a save format that keys on field names. If it is, stored values under the old names would probably not load into the new ones. That would need a migration or a serialized-name alias, and I shouldn't assume it's fine.

Alongside the declaration and every assignment, I'll update the comments that name the old fields. That covers the return-value note in getcitiao1, the common-quality note in getcitiao2 and the summary on getcitiao3. Otherwise they would point at names that no longer exist. The Chinese inline comments describe the random roll and the range choice, not the field, so they stay as they are.

A test should pin down that nothing observable moved. For each getcitiaoN, the value in the returned ct should equal citiaoshuzhiN, and its type should equal CitiaoN. The value should fall inside the range for that type:
- types 1 and 2: Random.Range(15, 51)
- type 3: Random.Range(15, 26)
- types 4 to 7: Random.Range(30, 51)
- types 8 and 9: Random.Range(50, 101)

With integer Random.Range the upper bound is exclusive. For a common item, getcitiao2 should still return empty text, value 0 and type 0, and leave citiaoshuzhi2 at its previous value. Beyond that, a clean project-wide compile is the real check that no outside reference to a through e was missed.